Several Google Play bookkeeping paths in the game controller behave wrongly. The destroyed-enemies leaderboards for normal and infinite mode get the total from before the current session, so they always trail by one game. The score and achievement-progress helpers store the reported value locally even when the send fails, so a failed report is never retried. After the XP backup is restored from the leaderboard, the displayed level stays stale. An invalid cheat command also fails silently. The wanted outcome: accurate leaderboards, retried failures, a correct level after restore, and visible feedback on bad cheat input.

ReportScore does the send only when the user is authenticated, the value is above zero, and it is higher than what PlayerPrefs holds under scoreName. Today it calls Social.ReportScore with a callback and then right away calls PlayerPrefs.SetFloat(scoreName, score), before the callback has run. The comment says so itself. If the callback then reports failure, we have already stored the value as sent. Every later call with the same or a lower value is blocked by the greater-than check, so that score never reaches the server. The progress helper has the same shape with progressName.

The fix is to move each SetFloat into the success branch of its callback. I also thought about keeping the early write and undoing it on failure. But the early write adds nothing, and undoing risks clobbering a higher value written between the call and the callback. Writing only on success is simpler and matches what the saved value means: the last value confirmed sent. One edge case follows. Two reports started before either callback returns can both pass the check, and that is harmless, because the server keeps the higher one. The comment above the check has to be reworded so it describes the new timing.

In the end-of-game paths for normal and infinite mode, ReportScore is called with playerDestroyerEnemysInNormalMode or playerDestroyerEnemysInInfinityMode before KilledEnemyInSession is added. The leaderboard therefore lags one session, and the comment even states that. Moving the ReportScore call after the addition sends the real total. The PlayerPrefs string save and the ReportEvent calls stay where they are. The lag comment becomes a short note that the session's kills are included.

For the sync button, Social.LoadScores on LEADERBOARD_XP_ID is asynchronous. The code recomputes the level and resets the button before any restored value arrives. So when the callback raises playerXp through Math.Max and saves it, the level on screen no longer matches. I will call getPlayerLevel() inside the callback right after the XP is stored, next to the success log. The early recompute stays as it is, so the UI is right both before and after the data comes in. getPlayerLevel probably touches UI objects. Unity social callbacks usually run on the main thread, but that is worth checking on the Play Games plugin in use.

In the cheat-command handler, the big switch sits inside a try whose catch is empty, so a malformed command (a bad parse, say) does nothing visible. I will have the catch call log with Translater.CHEATCommandInvalid and the error flag set to true. That follows the log(message, true) style used elsewhere. I still need to confirm that Translater has that entry in every language, or add it.

These paths depend on Social, so they are hard to test automatically. A test should check three things with a fake Social layer. First, a failed ReportScore or progress report leaves PlayerPrefs unchanged, so a retry with the same value goes through. Second, the leaderboard value sent at game end equals the previous total plus KilledEnemyInSession. Third, after a restored XP higher than the local value, the level reflects the restored XP. A bad cheat string should produce the invalid-command log message.